When I set garments to Reposo for a given plaza and read several tags, then press "Procesar", garments that belong to a different plaza also get assigned to the chosen plaza and state and uploaded. Only the garments from the selected plaza should change. The ones from other plazas must keep their current state on the server.

When the Reposo state is chosen, the fragment moves read garments that belong to another plaza out of the found list into listOtherEstadoReposo. It then builds an AlertDialog whose neutral "Procesar" button calls Asigna, and in the finally block it puts those garments back. The dialog is not modal in the awaited sense: dialog.Show() returns at once and finally runs straight away. So the other-plaza garments are already back in the list when the user taps "Procesar", and Asigna processes them too.

I keep the finally restore for the paths where the dialog never appears, such as early returns or exceptions. I use a local restaurar flag that is set to false right after Show(). Once the dialog is up, its Cancel button and its CancelEvent restore the set-aside garments through a small Restaurar helper that adds them back to listFound. "Procesar" does not restore them, so they stay out of the assignment. I also guard Plaza.Id in the button callback with Plaza?.Id ?? 0 so a missing plaza does not throw.

The test reads two tags, one from plaza "Hab 101" and one from elsewhere. After "Procesar 1", the first tag must end up as -9 with plaza 4, and the second must still be in state 10 on the server.